Two loop variables in PlugInLevel have misleading names. The loop over drop gold pieces uses a bare `x`, and the loop over biplanes calls each one `jeep`. This makes the code harder to read and invites mistakes. Each variable should be named for the thing it actually holds, with no change in behaviour.

The setup loop walks goldRushDropGoldArray. For each piece it assigns an incrementing arrayID, sets isDropGold, and deactivates the object, with the element called `x`. Further down, a loop over PreLoadedObjects.instance.vehicleBiplaneArray counts active biplanes and records their positions into biplanePositions, but the element is called `jeep`. That name was probably carried over from a similar jeep loop. Someone reading it could easily assume the wrong array or vehicle type is involved.

I'll rename `x` to `dropGold` and `jeep` to `biplane`. Nothing else moves: the counters `d` and `itt`, the activeSelf check and the array writes stay exactly as they are. Both variables are scoped to their foreach, so the rename can't collide with or affect anything outside. I just need to make sure no other local in the enclosing methods already uses `dropGold` or `biplane`. This is a pure rename, so a test adds little beyond confirming that the active-biplane count and positions come out the same as before.